PhaseAI and PathFinding hold state that is written but apparently never read: a public flag for whether a phase AI computation is running, and a stored overstacking option. This dead state clutters the AI code and suggests behaviour that does not exist. It should be dropped without changing how computations or path searches behave.

PhaseAI exposes a public isComputing property with a protected setter. It is set to true before the AIComputationThread is built. It is reset to false in two places: in the synchronous fallback when OrderAI.Instance is null, and after the wait loop on isOver() ends. As far as I can tell, nothing decides anything from it; onOver is the real completion signal. Keeping a second flag in step with it invites drift. PathFinding's SetParameters likewise copies ignoreOverstacking into pIgnoreOverstacking, which probably is never read.

I will delete the property and its three writes, and the field and its assignment. I will keep the ignoreOverstacking parameter itself, so callers of SetParameters stay unchanged. Before removing the public property, I need a project-wide search for readers of isComputing, including subclasses that might set it. A test should check that onOver still fires once on both the threaded path and the null-OrderAI path.